The week-label and hidden-appointments popup code in the schedule month view still uses the old scroll-info accessor and the popup's old date property. Both have been reworked elsewhere, so this code no longer matches. Bring it in line so it builds and keeps showing the right date.

The code works out the date for a week by taking the current scroll position minus firstVisibleRow, multiplying by 7, and adding that many days to currentDate. AddDays sits inside a try so that an out-of-range result falls back to a default label. Right now the scroll position comes from base.GetScrollInfo().GetValue(), and the hidden-appointments popup is updated through its PointDate property. Other files have probably reshaped both APIs. The base control now seems to expose the scrollbar directly as verticalScroll, and the popup seems to take its date through a member called date. So I read the position from base.verticalScroll.Value and assign to hiddenAppointmentsWindow.date. The arithmetic, the try/fallback handling, and the Invalidate call stay as they are.

I still need to check that verticalScroll.Value has the same units and origin as the old GetValue(). If it does not, the week offset will be off. I also need to check that assigning date on the popup does everything the PointDate setter did. A test should scroll a few weeks away from the origin and check the computed date, and should also cover the range edge where AddDays throws.